The training list endpoint accepts a date search through QueryType=CreatedAt, but no test checks that a training turns up when a user searches for the day it was created. I want that search pinned down, including around the user's timezone, so date filtering doesn't quietly break.

The training test already uploads a training and checks that the paged list reports a total count of 2. It never checks the list with QueryType=CreatedAt and a date in SearchQuery. The date comparison probably involves converting between UTC and the user's timezone. If so, a creation time near midnight could land on a different calendar day depending on which side does the conversion. That would make an assertion on "today" flaky.

To keep the test stable, I'll use the Seed helper to set the training's CreatedAt to midday UTC of the current date. Midday falls on the same calendar day both in UTC and in the user's timezone, so a yyyy-MM-dd search should find it either way. The test then asserts that the item with that id is among the results. I'll check for inclusion instead of an exact count because the other uploaded training may share the same date. The timezone reasoning deserves a comment in the test, so nobody later swaps in DateTime.UtcNow.